When a search finds no matching records and the user presses Cancel, the search form closes, but the failed filter stays on the table. The next view then shows no breeds. Cancelling should leave the full list visible again.

Right now, a search that matches nothing leaves __main_table1.dataTable.DefaultView.Count at "0", and the code shows a Retry/Cancel message box. The code checks the numeric DialogResult, and 2 means Cancel. On Cancel it clears __main_textbox5 and closes __main_form11. It never touches DefaultView.RowFilter, so the filter that matched nothing stays in place. Whatever form opens next, form4 in the test path, then shows an empty Breed column. The fix is to reset RowFilter to an empty string in the Cancel branch, next to clearing the text.

I leave Retry alone, because the user is about to type a new criterion anyway. The comment should say that Cancel clears the filter too. For the test, I reopen the search, enter a keyword that matches nothing such as "Zzq", and answer Cancel. Then I trigger the button that shows form4 and assert that form4 is visible and the Breed column has Breeds.Length entries. The expected dialog count goes up to 3.